The arbitration pages of the work site no longer build against the service layer. ProjectService now takes each arbitration list request as one named request object instead of eleven positional arguments, and the signed-in user is now a UserInfo rather than a User. The index page (unruled, related and ruled views) and the two JSON list actions need to compile again and send exactly the requests they sent before. That means the same filters, the same ruled/unruled flag, the same paging and session handling, and the same decoded item name, so the lists and their filter dropdowns stay unchanged.

Right now `ArbitrationIndex` calls `service.ArbitItemGetList` and `service.ArbitItemGetRelList` with eleven positional values: an empty session, page 1, six empty filters, a page size of 9999, the ruled flag and an empty item name. The flag is "0" for the unruled view, "1" for type 15 and "" for the related view. The two JSON actions make the same calls with values from the request, URL-decoding `itemname`. They reuse the client's `sessionid` only when the page is neither missing, empty nor "1". Each of these actions also assigns `UserSession.CurrentInfo.User` to a variable typed `User`.

Both changes come from the service side. According to the new assembly attribute's comment, taltevo.service reads these controllers' requests through `dynamic`, with `ArbitItemGetList` named among them. So the call has to pass one object whose property names the service looks up. The current user is a `UserInfo`, and other controllers now take `.ID` from it. The `User` declarations therefore have to become `UserInfo`. In these actions the variable doesn't appear to be used afterwards, so only its type changes.

I'll pass anonymous objects with the names `session`, `page`, `priid`, `arbittype`, `order`, `state`, `arbitorgid`, `creator`, `psize`, `isArbitrated` and `itemName`. Where a local variable already has the right name, C# projection keeps the call short. Only `session`, `isArbitrated` and `itemName` need an explicit assignment, because the locals are `sessionid`, `isarbitrated` and `itemname`. I could write a typed request class, but the service reads these requests dynamically and other controllers already use the same anonymous style. Named properties also remove the main risk of the old call: eleven mostly-string positional arguments, where swapping `state` and `order` would still compile.

Several details need care. Anonymous types are internal, so the service can only read them because of the `InternalsVisibleTo("taltevo.service")` attribute that goes in alongside this. Without it, the dynamic binder would fail at runtime, not at compile time. Property names are matched by exact spelling under `dynamic`, so the casing of `isArbitrated` and `itemName` must match what the service reads. I'll check that against the service before settling on the names. There is also a type difference. The index page passes `page` and `psize` as integers, while the JSON actions probably pass the strings they read from the request. The service has to cope with both, or I have to normalise them, and that still needs a look. The ruled flag must stay "0", "" and "1" in the three views. `sessionid` must stay empty on the first page. `itemname` keeps defaulting to "" before it is decoded.

Other code has to change too. The class becomes `partial`, probably because other WorkController actions are now in a separate file, and DMSController is being split the same way. The controllers that used `CurrentInfo.User` as a string switch to `.ID`. This file also has to use the new sign-in filter; its `[LoginNeed]` attributes are probably resolved from the `talteVo.framework` namespace.

A test should pin down the object each action hands to the service. For the index views, that means an empty session, page 1, psize 9999 and the flag "0", "" or "1" according to the view. For the JSON actions, `session` should be empty for page "1" or a missing page and equal to the posted `sessionid` otherwise. `itemName` should arrive URL-decoded, and every filter should land under its own name. A run against the real service should also confirm that it reads the anonymous object across the assembly boundary without a binder error.